The pile settlement analysis still reads its axial load from the old-style load group member TotalLoadZcomp. The load groups now expose their totals under role-based names. This stage check should read the axial compression total under the new naming so that it agrees with the rest of the pile modules and does not rely on an outdated accessor.

Right now this stage routine takes AxialLoad from MyAxLoads.TotalLoadZcomp(MyN). It uses that value to decide compression against tension with a ">= 0" test, so zero counts as compression, and it prints the rounded force. The other pile routines, the report table and the line-load summary in ModMain are all moving from TotalLoadZcomp/Ztension/Xmax/Xmin/Mx to AxialPrimary, AxialSecondary, HorizontalXPrimary/Secondary and MomentResults. PassLoadToBeamLoad will read AxialPrimary and AxialSecondary as well. If this routine is left alone it is the odd one out, and it keeps a dependency on the old member.

The fix is a straight rename. AxialPrimary replaces TotalLoadZcomp in both the assignment and the sign test. I am keeping the ">= 0" test even though the sibling routines use "> 0", because changing how a zero load is classified is out of scope. A test should pin down that for a given stage the printed comp value and the branch taken match the AxialPrimary value, including the zero case.